The command set API methods write a command to the serial port and then wait for a reply line. When the device does not answer within the port's read timeout, a timeout exception escapes from the API method to the caller. This happens even though every one of these methods already reports failures through a false return and an error message. Callers have to wrap each call in a try/catch or crash. A missing reply should be reported the same way as any other bad reply: a false return with errorMsg filled in, and no exception.

Each command method in this class follows the same shape. It calls m_serialComm.WriteToPort(cmdString, out errorMsg), and if that succeeds it reads the reply with m_serialComm.SerialCommPort.ReadLine(). It then rewrites "ACK " to "ACK, " and passes the result to CheckValidSerialResponse along with the expected parameter count, which ranges across methods from 0 up to 20. The comment on the first of these methods says it plainly: ReadLine blocks until a newline or the read timeout, and the timeout exception is not caught, so it reaches the caller. The sibling command classes in the other files carry matching comments and the same direct ReadLine call.

The cause is that the write goes through the wrapper, which turns failures into errorMsg, but the read bypasses the wrapper and talks to the raw SerialPort. So the two halves of one exchange report errors in two different ways. I want the read to go through m_serialComm as well, via a ReadLineFromPort method on the serial wrapper that returns an empty string when the read times out.

The obvious alternative is a try/catch around ReadLine in every method. That is easy to do, but it means dozens of copies across several classes, and each copy has to build its own errorMsg. Putting the handling in one place next to WriteToPort keeps every call site a one-word swap and keeps the call shape unchanged. I prefer returning "" over adding an out errorMsg to the read, because an empty reply can never have the field count CheckValidSerialResponse demands for any expected parameter count. The existing check should therefore reject it and fill errorMsg without new branching. I still need to confirm that CheckValidSerialResponse really fails on "" and produces a sensible message rather than throwing. The trade-off is that the message probably describes a malformed reply rather than naming a timeout, which I can live with for now.

There are edge cases. The helper must never return null, because the next statement calls Replace on the result, and a null would turn the timeout exception into a NullReferenceException. Replace on "" simply yields "". I also need to decide what the helper does with other failures, such as the port being closed or not open. I have not settled whether it should swallow those too or only the timeout, and that still needs a look against how WriteToPort behaves. If WriteToPort already fails on a closed port, the read is never reached in that case anyway. Whatever ReadLine leaves in the buffer after a timeout is another question. A late reply might be read as the answer to the next command, and that behaviour is the same before and after this change.

Beyond this file, the same substitution belongs in every command class that calls SerialCommPort.ReadLine() directly. The stale comments saying a timeout surfaces as an exception need rewording to say the timeout now comes back as errorMsg. The serial wrapper itself gains the new read method. I should also search for any remaining direct uses of SerialCommPort.ReadLine so that none are left behind.

A test should use a port or fake that accepts the write and never answers. It should check that a method such as one expecting zero parameters and one expecting many both return false with a non-empty errorMsg, and that no exception is thrown. A second test should feed a well-formed reply, including the "ACK value" form without a comma, and confirm it still parses with the right field count. A third should pin down that the helper returns "" and not null on timeout.